The receive and send screen always talks to the FTP server on port 21, whatever port is set in the options, so a server on any other port cannot be reached. Transfers should use the configured port, and an unreachable port should end with the usual FTP connection error. Cleanup around a transfer also needs work. A dial-up connection opened for the transfer stays up afterwards. The wait cursor stays on behind the e-mail failure message. The balance recalculation can leave its database reader open if an update fails partway through.

Today every FTP call on this screen hardcodes port 21. That covers the marker listing through GetFtpContents, the zip download through Receive, and the two uploads through Send. The options screen already offers a port field, and COptions carries an FtpPort value, so the fix is to pass COptions.FtpPort in all four places. I don't want a local constant or a fallback to 21. The options form's FTP test already uses the port from the screen, and transfers should match it exactly. I also need to update the comment above the listing, because it still says "on port 21". The tests should pin this down. With FtpPort set to 2, where nothing listens, both buttonReceive and buttonSend should end with "Błąd połączenia z sewerem ftp!". For send, the statuses should read "0,0,1,0,1". With the port back at 21, both should complete normally.

Next is the connection manager. ConnectToInternet builds a new OpenNETCF ConnectionManager on every call and overwrites the field. DisconnectInternet acts on whatever the field holds, so any earlier manager's connection is simply dropped, and nothing disconnects after a transfer anyway. I'll create the manager only when the field is null and reuse it on later attempts. That way the manager that is connected is the one that gets disconnected. I'll update the field's summary and the DisconnectInternet summary to say this. Then, at the end of both the receive and the send handlers, after the completion message, I'll call DisconnectInternet when connnectionManager is not null. The null check matters because a transfer over an existing connection never runs ConnectToInternet, and the field would still be null. The options form's version-check path follows the same pattern, with a reuse-if-present manager and a disconnect afterwards.

The balance recalculation opens a SqlCeDataReader from a command and loops over it, running an UPDATE per client. The surrounding catch swallows errors and reports "Błąd podczas liczenia salda klienta!". If an update throws mid-loop, r.Close() is skipped and the command is never disposed. SQL CE readers hold resources until closed, so later steps of the import could run into trouble. I'll wrap the loop in try/finally, closing the reader and disposing the command there. The outer catch stays as it is, so the user still sees the same message.

In the e-mail send path, both failure branches show "Błąd podczas wysyłania e-maila!" in a modal box while the wait cursor is still active. The receive path already resets Cursor.Current to Cursors.Default before its error dialogs. I'll do the same in the else branch and in the catch, before CMessages.MessageOk. I still need to check whether the existing finally touches the cursor. Either way, that runs only after the dialog closes, which is too late.

I'm not changing the ".OK" marker ordering or the path building. The zip is still uploaded before its marker, and the download still happens only when the marker exists. Only the port argument changes in those calls.

A few related fixes are going in alongside this in other files. The options form keeps itself open when saving fails, reloads the options and shows the real error. The printer test shuts down in a finally. The zip helper closes the archive in a finally and passes the progress delegate through when compressing. Those are separate, but their tests share the FTP fixture. For this screen, the tests that matter are the port-2 failure and the port-21 success on both buttons.